The orders grid on frmOrders4 loads badly under Mono. Its columns are not sized to their contents when the data is bound and the columns are set up or swapped. The grid should load and show each column sized to fit its cells, on Mono as on .NET.

Right now the load routine binds gridCode to clsOrdersData.Open, sets up the columns by position (0 is the key, 7 the amount), and then calls LoadOrderDate_DateTimePicker, LoadRequiredDate_DateTimePicker and LoadShippedDate_DateTimePicker. Those calls probably replace the date columns. All of this runs inside a Try with an empty Catch, so if Mono's DataGridView throws while it auto-sizes columns mid-bind, the rest of the setup is silently skipped. I can't tell from here what auto-size mode the grid starts in; the designer probably sets it to size by cells.

My plan is to turn auto-sizing off (None) before the DataSource is assigned, then set AllCells once the three date-picker loaders have finished. That way sizing happens once, over the final set of columns, and not while they are half built. Sizing each column by hand would duplicate what the grid already does. One open point: if an earlier step throws, the Catch skips the reset to AllCells and the grid stays unsized. A test should load the form under Mono and check that the form opens with every column in place, the date columns included, and each column sized to its content.